The import routines that build SQL for training details and calendar date details use cryptic local names such as ed, ed1, dbl, dblTo, dtdbl, dblFrom and dblTo1. Nothing in these names says which spreadsheet column a value comes from or which database column it ends up in, so the long insert strings are hard to check and easy to break when edited. I want these locals renamed so that each one clearly shows its source field or its target column. The generated SQL and import behaviour must stay exactly as they are.

In the training import, two string locals, ed and ed1, each hold either a quoted date literal or the word null. They are built from EndDate and ExpiryDate and placed in the ENDDATE and EXPIRYDATE slots of the maptrainingdetails insert. In the calendar import, three DateTime locals, dbl, dblTo and dtdbl, are read from the DateofCalendar, CalendarDateTo and ChkStDate fields of the import row. Two string locals, dblFrom and dblTo1, become the BLOCKYEAR and CALENDARYEAR values of the mapcalendardatedetails insert. Each of those is either null, when the row is a holiday or its date is blank, or the current year joined with a day and month taken from dblTo or dtdbl.

The problem is readability, not behaviour. Someone reading the concatenated insert has to trace dblFrom back through the branches to learn that it feeds BLOCKYEAR and is built from CalendarDateTo. dblTo1 reads like a second "to" date when it is really the CALENDARYEAR value. The abbreviations give no hint of either, and sitting next to each other, dblTo and dblTo1 invite mix-ups.

I'll give the DateTime locals the names of the fields they come from: calendarDate, calendarDateTo and chkStDate. I'll give the SQL-fragment strings a sql prefix and the name of the column they fill: sqlEndDate, sqlExpiryDate, sqlBlockYear and sqlCalendarYear. That matches the existing sqlDate local. I considered naming the block and calendar strings after the source date they are built from. I chose the destination column instead, because the main place a reader needs clarity is the insert statement, where the values appear only by position. Pairing the source name on the DateTime with the column name on the string keeps both links visible.

Every use has to change along with each declaration. That means the assignments in the if/else branches, the IsBlank checks, the ToString calls and both insert concatenations. I need to make sure no use of an old name is left anywhere in the enclosing method scopes. I also need to check that none of the new names clashes with an existing local, field or property in scope. The obvious neighbours are sqlDate, date, day, EndDate and ExpiryDate, and none of them shares a new name, but I'll let the compiler confirm it. The field-name string literals passed to the row indexer stay the same, so no import column mapping changes. The format strings, the null fallbacks and the order of values in both inserts also stay the same.

There is a subtle point about the calendar branch. Holiday rows set both new strings to null, and non-holiday rows depend on the blank checks on calendarDateTo and chkStDate. After renaming I'll reread each branch to confirm that each string is still assigned from the same source date as before. A careless rename could easily swap the two BLOCKYEAR and CALENDARYEAR values without any compile error.

A test should pin down that the generated SQL is byte-for-byte the same for representative rows. For training, cover a row with both EndDate and ExpiryDate set, and a row where one or both are DateTime.MinValue, so that null is emitted. For the calendar, cover a holiday row, a non-holiday row with both CalendarDateTo and ChkStDate filled, and non-holiday rows with either one blank. Those cases check that BLOCKYEAR and CALENDARYEAR still get the same values in the same positions.